When two stable items share the same stable id, reconciliation keeps that shared id for both, so their persisted identities collide. Any stable item whose id is shared with another should get a fresh, unique id, so each item keeps its own persisted state.

Today TryReconcile picks the id in a fixed order: a valid stable id when one is present, then a stored id that is valid and matches the current custom id, then the custom id, then the stable id. Nothing in that order checks whether the stable id is unique. A copied or duplicated item keeps the same stable id as its source, gets it back, and two items end up under one key. The method already receives sharesReferenceWithAnotherStableItem, so the fix belongs here. When that flag is set I make the candidate a new Guid.NewGuid() in "N" format, ahead of the whole existing order. I don't use the stored or custom id in that case, because for a duplicate those probably point to the same shared identity too.

The new id is a GUID, so the check that returns false for a non-GUID pick always passes on this branch. I update the summary to describe the new rule. Tests should cover three things. With the flag set, the result is a fresh GUID that differs from the shared stable id and changes on every call. With the flag clear, the current order is unchanged. Even with a valid stored id, the shared case still gets a new id. I still need to check that callers compute the flag for only one of the sharing items, or both get new ids.